When arrows hit the wheel in quick succession, the wheel's hit pulse can start from an already enlarged scale, so the wheel stays bigger than its own size. A slow arrow still in flight can also clear the level a second time after the last arrow has been thrown. Both should behave correctly, and tests should cover them.

On each hit, GameController plays a relative +0.3 scale on the wheel for 0.06 s and yoyos it back, so one pulse takes about 0.12 s. When a second hit arrives before that pulse finishes, the new relative tween starts from the enlarged scale and the wheel ends up permanently bigger. I want to complete any running tween on the wheel before starting the next one, with DOKill(true), so each pulse starts from the wheel's real size. Clearing the level has a related problem. It runs whenever islastArrow() holds on a hit, so an earlier slow arrow that lands after the last throw can trigger it again. Gating on arrow == currentArrow means only the last arrow thrown can clear the level.

The tests should pin down both cases. In the throw test I set the next arrow's speed to 3, throw it with a short wait, throw another, and assert that the wheel's localScale.x is back to 1. In the level-clear loop I slow the sixth arrow so it is still in the air when the seventh is thrown, then check that the level advances once, to "Level 2".